Animation events in the garage sometimes name an effect but leave the bone empty. Those effects never appear, even though the effect's own definition already says which bone it belongs on. In other handlers, a bone that cannot be resolved leads to a null reference when the effect is positioned. An empty bone should fall back to the effect's configured bone, and an unresolvable bone should skip the effect quietly rather than crash.

There are several effect-spawning handlers in GarageAnimEventListner, and they differ. The later two already replace an empty boneName with tempEffect.boneReference. They then call EffectManagerHelper.getBone and use the returned Transform without checking it, for example reading tempTransform.transform.position when instantiating the asset bundle mesh. If the bone isn't found, that throws. The first two handlers do check for a null tempTransform and return. But they resolve the bone straight from the event's boneName. An event with an empty bone name resolves nothing, probably, so the handler returns early and the effect silently never plays.

I'll make all four consistent. In the first two, when tempEffect is non-null and boneName is empty, I fall back to tempEffect.boneReference before looking up the bone. I keep their existing null return. In the other two, I add the same early return right after getBone. I prefer this to patching getBone itself, because the fallback depends on the effect definition, which only the listener has. If tempEffect is null, the fallback is skipped and behaviour stays as it is. A test should cover two cases. First, an event with an empty bone and a configured boneReference spawns at that bone. Second, an event whose bone can't be found returns without an exception in every handler.